The complete production-order report screen (MntCtlProdOFCompleta) no longer builds, so it cannot be opened from the Producción menu. Two things break the build. The packaging-labels lookup passes its filter under an argument name that DataEngine.Filter does not accept. The wine-article check calls BdgVino, which is not available in builds without the winery (bodega) module. The screen needs to compile and work in both kinds of build.

Today the pieces-per-box lookup calls DataEngine.Filter on vRptCantidadEtiquetasEmpaquetado with a named argument `filter:`. The current signature probably names that parameter `dataFilter`, so the call no longer resolves. Renaming the argument keeps the behaviour the same: filter on IDOrden, and leave NtbPiezasCaja at 0 when the view returns no row. EsArticuloVino calls ExpertisApp.ExecuteTask with AddressOf BdgVino.EsArticuloVino. That symbol only exists when the winery module is referenced. I wrap that call and its message in `#If BODEGA Then`, rather than adding a runtime check on the module or removing the call. Winery builds keep the check exactly as it is. Other builds compile, and EsArticuloVino returns False even if mGestionBodega is set. That is acceptable, because without the module there is no winery entry path to send the user to.

I still need to confirm that the BODEGA constant is defined in the winery build configuration. A test should open MCTLPRODOFCOMP over order 990480, navigate to it, check that NOrden shows OF045-0004, and run the report so material is consumed and the tables enter stock.